The test class repeats the same file-drop simulation in two places. One copy drops files on the main form's list, and the other drops a subtitle onto the track selector's add-on list inside a dialog callback. Each copy builds its own drag data and event arguments. Please fold this into one shared way of simulating a drop on any form's control, so drop-based tests stay short and behave consistently. This is a test-only tidy-up with no behaviour change.

Today the `Drop` helper builds a `DataObject` holding the paths under `DataFormats.FileDrop`. It wraps that in a `DragEventArgs` and calls `lvList_DragDrop` on `frmMain` through `CallPrivate`. That handler name and `Main.lvList` are fixed in the helper. The track-selector test needs the same thing for `clbAddOn_DragDrop` on `frmTrackSelector`, and because the helper only accepts a `frmMain`, that test builds the data object and event args inline. So two copies of the drag-event construction already exist and can drift apart.

I'll pull the general case into a shared helper that takes the target form, the handler name as a string (that is how `CallPrivate` finds private methods), the source control and a ParamArray of files. I'll keep `Drop` as a thin wrapper so its existing callers don't change. I considered giving `Drop` itself extra parameters, but that would change every caller and make the common case noisier. The handler name stays a string, so a typo would surface only when the test runs, just as it does now. The selector test passes `extra.srt` twice, which exercises the "added once" de-duplication. The ParamArray keeps that duplicate, so the check still covers the case. I'll also keep `Selector.clbAddon` as the sender. The existing tests are the verification: they should pass unchanged, and the subtitle should still appear once in `clbAddon`.